When a lone ACK start byte (06) arrives without its EOT, and the next bytes are another 06 followed by the real ACK 06 04, the async message factory does not deliver the real ACK promptly. It waits until the stale partial guess times out. The ACK should be decoded as soon as its bytes arrive.

In the multi-pull parser, a candidate message can be dropped from msgCandidati when its remaining identity bytes turn out not to match. The debug log for that case says the message is eliminated because the rest of the identity does not correspond. The guess that GuessMessage keeps for that candidate is not cleared at the same time, though. My reading is that the stray 06 leaves a guess behind, and the later 06 04 is held back until that guess expires, not being recognised at once. I want to call GuessMessage.removeGuess(db.name) right where the candidate is removed, so the guess bookkeeping matches the candidate list. That seems better than shortening the timeout, which would only hide the problem. I still need to check that removeGuess copes when there is no guess for that name, and that other places that drop candidates do not need the same cleanup.

For the test, I'll build a MessageFactoryAsync(4, -1, true) and collect the names from onReceiveMessage. I'll enqueue a single 06, sleep for 500 ms, then enqueue 06 04. The test asserts that "ACK" arrives within two seconds, with a failure message saying the ACK waited for the guess to time out.